Two problems show up with spawn camps in the random map script. When a camp is set to force its army toward a target location, the repeating 19-second re-send never happens: the loop trigger is created inactive and nothing ever starts it, so deployed units are sent toward the target only once. Separately, a camp with a MaintainCount overshoots by one, so a MaintainCount of 5 can reach 6 units. Forced camps should keep pushing their army to the target, and spawning should stop once the player holds exactly MaintainCount of the deployed unit.

When strTargetLoc is set and bForceArmy is true, the code creates a "_TRIGGER_LOOP" trigger with a 19-second timer that re-issues TriggerEffect_ArmyMove. It is created inactive and its id is thrown away. The "_TRIGGER_MOVE" trigger then does a one-off army move. So the loop is dead weight, and the forced army gets a single move order and then drifts. The existing comment even says nothing here fires it.

The fix I want is to keep the id CreateTrigger returns for the loop trigger and hand it to the MOVE trigger's ArmyMove effect. I'd rather not create the loop as active. If it were active, it would start re-sending the army before MOVE ever fires. Tying it to MOVE means the periodic push begins only when the camp's army is actually sent. This means TriggerEffect_ArmyMove needs an overload or optional parameter that takes a trigger id to activate. That helper lives elsewhere and still needs a look to confirm it exists and what it does with -1. When bForceArmy is false, loopTriggerID stays -1, and that value has to mean "no trigger to activate". The loop's own ArmyMove call stays on the original signature. I also update the comment so it describes the new wiring rather than the gap.

The MaintainCount bug is plain off-by-one. The condition uses "<=" against MaintainCount, so a spawn still fires at exactly MaintainCount units. Switching it to "<" stops spawning once the count is reached. The comment gets rewritten to state that rule. A test should check that a MaintainCount of 5 caps at 5. It should also check that a forced camp emits a MOVE effect referencing the loop trigger's id, and that a non-forced camp passes -1.